The local service tests include a restart test that really tries to start a new launcher. It passes only because the test host happens to have no launcher executable beside it. If one is ever there, running the suite could launch or shut down something. The suite should stop depending on that, keeping only the connection queue and focus rotation tests.

`ShutdownLogsARestartThatFailsAndCanBeCalledAgain` builds a real `ShutdownService` with a `ListLogger` and an `ActivityViewModel`, then calls `Shutdown()`. It expects the last logged line to start with "The restart failed: " and `IsShuttingDown` to be false afterwards. Its own comment admits the outcome rests on the test host having no .exe beside it. So the test does not control the failure. It relies on the build layout, and it goes through a real process start. If the layout changes, the restart probably succeeds and the test run is affected.

Faking the process start would mean changing `ShutdownService`, and only this test file should change. So I drop the test outright rather than rework it. Once it is gone, the `ActivityViewModel` and `Shutdown` namespace imports have no users, so they go too. The class summary should list only the connection queue and the focus rotation. `NullLogger` and `ListLogger` may still be used by the remaining tests, which I still need to check. The restart path then has no test here, which is a gap to cover later behind a seam.